A few local variables in the ball-game logic have names that say nothing or mislead, which makes the code harder to read and maintain. In EightBlack, a flag called `yes` decides whether the bonus sound plays. In PushRow, a local written in all caps as `MOVE` holds the push direction, so it looks like a constant. In DrawBall, a variable called `angle` is really the explosion animation frame counter. Give these locals names that describe what they hold, with no change in behaviour, so that later readers understand the sound, push and animation logic without guessing.

This is a pure readability cleanup of three functions. Behaviour must stay exactly the same, so only local identifiers change. Control flow, constants and calls all stay as they are.

In EightBlack, the local bool starts as true. If gDiagonalMode is set, the function clears that mode, plays SND_DIAGONALPUNISHEND and sets the flag to false. Later the flag gates SND_BONUSCOMING in the first-collection branch and SND_BONUS1 in the later-collection branch. Its purpose is to stop a bonus sound from playing over the diagonal-punish-end sound, so `bonusSound` names it well. I considered inverting it into something like "suppressSound". I rejected that because it would flip the condition at two sites and add risk for no gain.

In PushRow, `MOVE` gets MOVERR when x is 0 and MOVELL otherwise. It is then compared against those constants when choosing destx, passed to InitObject as the move state, and used again in the reservation loop. Writing it in all caps makes it look like one of the MOVExx constants, which is confusing right next to MOVERR and MOVELL. `direction` describes what it holds. All five uses have to be renamed together: the two assignments, the MOVELL comparison, the InitObject argument and the MOVERR comparison. Missing one would either fail to compile or, worse, bind to some other identifier named MOVE if one exists elsewhere in scope. I should check that no field or constant called `direction` already exists in the class, so the new local does not shadow anything in a confusing way.

In DrawBall, `angle` is computed as (int)(gGameTime/20) % 24. It then maps through a sequence of ranges (≤5, ≤11, ≤17, ≤23) into tx, a zigzag frame index used for rx.xMin = tx * exSlice. It has nothing to do with rotation. The name is especially misleading because objects elsewhere carry angleX and angleZ. `animstate` matches the nearby comment about one state per 20 ms. The variable is declared at the top of the function and used only inside that else branch, so the rename stays local.

Edge cases are minimal because semantics must not move. I need to make sure every reference in each function is renamed and that the comments still read correctly. The PushRow comment mentions "newx 0" while the parameter is x. That is an existing mismatch, and I am leaving it for now rather than widening the scope. No other file should need changes, since these are method locals and invisible outside.

For testing, the goal is to confirm nothing changed. The project should compile cleanly. A check on EightBlack should confirm that, with diagonal mode active, only the punish-end sound plays, and that without it the bonus sounds still play on first and later collections. PushRow should still produce the same destx values, including the wraparound for both left and right pushes. DrawBall frame selection at sample game times should still yield the same tx values.